The interop wrappers for ICryptographicBufferStatics pass hard-coded vtable slot numbers (9 and 10) when calling CreateFromByteArray and CopyToByteArray. The named index constants for those methods are not used. If the two drift apart, the wrapper silently calls the wrong native method. The slot each call uses should come from one authoritative definition, the same way across all generated interop wrappers.

Right now CreateFromByteArray calls ComCall.ComCall__HRESULT with the literal 9, and CopyToByteArray calls it with the literal 10. Both calls pass the ICryptographicBufferStatics type handle. Nothing ties those numbers to the interface's Vtbl index constants. Comments elsewhere in this code say a slot "must match idx_…", which admits the coupling is kept up by hand. A mismatch would not fail to compile. It would invoke a different method with incompatible arguments. I'll pass Vtbl.idx_CreateFromByteArray and Vtbl.idx_CopyToByteArray instead. Then the constant is the single source and the compiler checks the name. I'm not adding new constants or changing the call helpers. The surrounding pinning, the null-array handling and the CoTaskMemFree ownership all stay as they are.

The same substitution is needed across the other wrappers, which pass bare slots to Func_/Proc_ helpers. Examples are IBuffer's getters, the hash algorithm wrappers, the globalization factories and the calendar identifiers. Once the slot is named, the "must match idx_…" comments become redundant and can be trimmed. I still need to confirm that each referenced Vtbl constant exists and holds the value the literal had: 9 and 10 here. A test should check that the constants equal the expected vtable slots. It should also show that round-tripping bytes through CreateFromByteArray and CopyToByteArray, including an empty or null array, behaves the same as before.